In CUnitManager, the code that loads the nearest unit's model keeps the chosen unit in a variable called `Ximg`. The name is unclear and says nothing about what it holds. It should be renamed to make this distance-ordered loading easier to read and maintain, with no change in behaviour.

The method loops over `_CunitList.Values` and measures each unit's distance to `_MyPlayer` as the magnitude of the position difference. It keeps the closest one under a starting bound of `disMin = 100`. If a unit was found, it calls `LoadModel()` on it. The comment says models load in order of distance, but the variable holding the best candidate is `Ximg`. That name is unclear and hides its role. I'm renaming it to `nearestUnit` so the intent is visible right where it is declared, compared and used.

This is a purely local rename. The variable is declared and used only inside this block, so its three uses in the assignment, the null check and the call are the only places to change. Nothing outside the method refers to it. Behaviour must stay identical. The strict `<` comparison still makes ties go to the first unit seen, and a null result still means no model loads when no unit passes the distance check. I'm not touching the hardcoded 100 bound in this change. Any existing test of which unit gets its model loaded should still pass unchanged.